The mouse-up handler redraws a pressed button as inactive in two separate places: once when the release lands on this column but misses the button, and once when it lands off the column. The duplication invites drift. I want one place that restores an unclicked button, with unchanged behaviour.

Right now, a release over the pressed button clears `m_oMouseDown.Rect` and calls `OnClick` with the cell's `EmployeeID`. A release on the column but off the button, and a release off the column, each have their own `else if (!m_oMouseDown.Rect.IsEmpty)` branch that draws `InactiveImage`. The function then clears the rect unconditionally. Because the click path already empties the rect, a single check after the branching covers every non-click case. So I am moving the inactive redraw to just before the final reset and deleting both duplicate branches. I am not adding a flag for "was clicked", because the empty rect already carries that meaning.

One subtlety is ordering. The redraw now runs after `OnClick` returns. If a click handler ever sets `m_oMouseDown.Rect` again, that rect would get drawn inactive and then cleared. That probably does not happen, but the handlers are worth a look. Tests should check three things: a release on the button fires `OnClick` once and does not redraw it inactive, a release off the button on this column redraws it inactive, and a release off the column redraws it inactive. In every case the rect ends up empty.